The tests don't start the game the way the game really starts. The real first scene is Splash, which creates the services object and loads the ad config and house-ad icons while it shows. The test harness skips it and loads the requested scene directly. So the config arrives in the background, and menu and ad tests have to sleep and step frames until it turns up. That makes them slow and timing-dependent.

Tests should start from Splash, so the first menu visit already shows the big house ad with no waiting. The menu tests also don't yet check the reward for watching five rewarded videos in a row.

Today `OpeningTheMenuShowsCoinsSetsMusicAndTheAdvanceAd` starts on "Pages". It then loops up to 1000 times, sleeping 5 ms and calling `EngineLoop.Step` until `bigAdIcon.url` is filled in, before walking menu visits 1 to 5 and expecting the big ad on visits 1 and 5. Other test classes carry their own copies of this polling: `AwaitAdConfig` in the pages tests and `Await` in the ads tests. The root cause is that `Player.Start` loads `firstScene` straight away. The file-based ad config therefore races the test instead of being ready, as it is in the game after Splash.

I'll make `Player.Start` load Splash first and run about a second of engine time before loading the requested scene. I prefer this to tuning the poll loops, which only hide the race. With that in place, this test can start on "Menu" and assert straight away that `bigAdPage` is active, since that is visit one. The loop then covers visits 2 to 5, expecting the ad only on 5. The visit 2 step keeps its longer wait and its check that Admob's interstitial is shown. Every helper that polls goes, and its checks become plain assertions.

Other tests need a look. Scene-load history now begins with "Splash". The AppLovin fill test first consumes the ads loaded at start and then expects three interstitial/rewarded pairs. A few `show` assertions are probably safer matching the listed objects rather than the leading "shown:" text.

For rewarded videos, I'll extend the existing test after the three-in-a-row step. It will run `Menu.ContinousWatch5Time`, then pin the video count at `videos + 8` and coins at 7000. That is 4000 more than the 3000 the test has just asserted, and no errors should be logged.